The SMTP account view subscribes to each account's PropertyChanged whenever its DataContext changes and never unsubscribes. After switching accounts, old accounts can still overwrite the password box when their EncryptedPassword changes, and they also keep the view alive. Only the account currently shown should drive the password box.

Today SetViewmodel casts DataContext to SmtpMailAccount and attaches an anonymous lambda to PropertyChanged. There is no detach. So every previously shown account keeps a handler. When any of those accounts raises PropertyChanged for EncryptedPassword, the handler reads _viewModel, which is by then the current account, and writes its decrypted password into PasswordTextBox. That is redundant at best and confusing at worst. The subscription also pins the control to every account it has ever displayed. An anonymous lambda cannot be removed, so I'm turning it into a named method, ViewModel_PropertyChanged, with the usual PropertyChangedEventArgs signature. That needs a System.ComponentModel using.

In SetViewmodel I unsubscribe from the old _viewModel before reassigning it, then subscribe to the new one if it isn't null. Setting DataContext to null or to a different type should still drop the old handler. I'll keep the handler reading _viewModel as before. A test should switch the DataContext between two accounts, change EncryptedPassword on the first one, and assert the box is untouched. Changing the same property on the second account should still update the box.